In the SharePoint events wizard page, sorting the events grid by a column header breaks editing and removing events. After a sort, the selected row and the event acted on can differ. Saving an edit overwrites a different event than the one the user picked. Opening an event loads another event's settings while the action type still comes from the visible row. Remove deletes the wrong event. Edit, open and remove should always act on the event the user actually selected, whether or not the grid is sorted, so that sorting never silently corrupts or deletes workflow event configuration.

Three places in this page index `TempEvents` by `lvwEvents.SelectedIndex`: saving an edited item back, opening the selected event for editing (the double-click path that sets `PropertyWizardDefinition.CurrentItem` and runs the mini wizard), and removing an event after the confirmation prompt. The grid binds to `_eventsDT`, and a header sort turns the grid into a sorted view over that DataTable. The selected index is then a position in the view, not in `TempEvents`. The open path already reads the row through `lvwEvents.Items[...]` as a `DataRowView`, so `dr[4]` (the event source type) matches the visible row. But the clone comes from `TempEvents` at the view index, so the object type and the loaded event can come from two different entries.

The comments in these places state that the unsorted grid order matches `TempEvents` order. The underlying `DataRow` behind the selected view item therefore sits at the same position in `_eventsDT.Rows` as its event in `TempEvents`. So I'll map the selection by getting the row from the `DataRowView` and calling `_eventsDT.Rows.IndexOf(dr)`. I'll put that in a small private helper for the save and remove paths. In the open path I already have `dr`, so I'll reuse it inline.

I could instead carry a key column in the table, or drop sorting, or rebuild `TempEvents` in sorted order. Each of these either changes the table schema or changes behaviour users rely on. The row-index mapping relies on the existing build order, which the comments assume, and it needs no new data. The assumption that `ShowEvents` rebuilds `_eventsDT` from `TempEvents` one row per event, in order, still needs a look in that method. If rows were skipped or merged, the mapping would break.

Edge cases: with no selection, `SelectedIndex` is -1, and indexing `lvwEvents.Items` with it will fail before `IndexOf` is reached. Remove and save are normally guarded by `SetRibbonButtons` and the edit flow, and the open path checks for -1 first. I'll keep the comment wording honest about where the -1 now lands. If the row is somehow detached, `IndexOf` returns -1 and the `TempEvents` indexer throws. That is no worse than today. After `ShowEvents` rebuilds the table, the old `DataRow` references are gone, so the index must be taken before that call, as it is in each path.

A test should load several events, sort the grid so the visible order differs from `TempEvents`, then select a row and check three things: opening it loads the matching event with the matching object type, saving an edit replaces only that event, and removing it deletes exactly that event and leaves the others untouched. An unsorted run should behave as it does now.